Every form that writes upload-queue files builds its folder and file names from the current date and time, but the bare `Day(Now)` call can no longer be relied on to mean the day-of-month function. It is probably ambiguous or picked up by some other `Day` member, which breaks the build or produces wrong names. The day part of these stamps must always come from the calendar date.

Each save routine builds two strings from `Now`. The first is a year, month, day and hour value that names a folder under "\my documents\", so a new folder starts each hour. The second adds minutes and seconds and becomes part of the "UploadQueue…-0.csv" name or a timestamp. In CohortSurveyEntry these are `datstr` and `stamp`. The month, day and hour parts are padded to two digits with `Right("0" & …, 2)`. The unqualified `Day` probably no longer binds to the date function here. Something else named `Day` may be in scope, through an import or a member of these classes. That still needs a look, but qualifying the call removes the doubt either way.

I qualify it as `DateAndTime.Day`, the module that holds the function. I leave the rest of each expression as it is. `Year`, `Month`, `Hour`, `Minute` and `Second` do not conflict, so I don't touch them. The same pattern appears in PostRemediationSampleDetail, PostRemediationSurveyEntry, CohortSampleDetail, CohortSampleEntry and all three spots in FlushSurveyDetail, and all of them need the same edit. A test should check that the folder name is ten digits (yyyyMMddHH) with a zero-padded day. For example, the 5th should give "05". The file stamp should be the same prefix followed by minutes and seconds.